The stock repository can't find a product by barcode, because the lookup sends a parameter name the stored procedure doesn't accept. It also has no update call and no way to fetch a single stock by its code. All three should work so the new stock tests can exercise them.

Right now `get(string barkod)` calls `GET_STOK_BARKOD` with an anonymous object whose property is `STOK_BARKOD`. Dapper turns that property into a parameter named after it. The procedure probably declares its parameter as `barkod`, so the call fails or never binds. Other repositories show the same kind of mismatch being fixed alongside this one: `DEPARTMANLAR_KONTROL` gets `dep_kdv`, and `DIZAYNLAR_GET_NAME` gets `dizayn_type_ad`. The fix is to rename the property to `barkod`.

For updating, `STOK_INSERT_UPDATE` already handles both insert and update. So `update` just calls `insert`, the same way the barcode repository does, and I don't need a separate procedure. `getByStokKod` reuses `getList("STOK KOD", 0, kod)` and returns the first match, or null if there is none.

Tests should pin down the following:
- a stock is found by its barcode, and the "DEPARTMAN" barcode resolves to "DEPARTMAN SATIŞ";
- `update` returns "GÜNCELLEME TAMAMLANDI" with the stock's id;
- an update that would duplicate a barcode fails and leaves the stored barcode unchanged;
- `getByStokKod` finds the inserted stock.